A visit note written the way the desktop writes it should read back through the web API exactly as entered. That means the chief-complaint comment saved on the visit's last comment, and a diagnosis added from the desktop's Dx tab with only an ICD-10 code. Today the API's diagnosis list fills the ICD-9 field from the wrong source on the visit diagnosis. Clients therefore see a code9 value for a diagnosis that was never given one. Web and desktop should agree on what a note contains.

The mapping that turns a visit diagnosis into the DTO returned by the visit's dxList endpoint sets Code9 from visitDiagnosis.Code, not from visitDiagnosis.Code9. Code10, Name and Notes each come from their matching property. Code9 is the odd one, so it probably gets whatever generic code the desktop stores when it adds a diagnosis. A diagnosis entered with only Code10 ("J06.9") then probably shows up with code9 set. The fix is one line: map Code9 from visitDiagnosis.Code9. I'd rather not special-case the value or clear Code in the web layer, because the desktop owns that column and other readers may depend on it. I should still check whether anything else in the API reads Code when it means the ICD-9 code.

To pin this down I want a test that builds the note the way the desktop does, not through the web API's own write paths. Those paths could hide the mismatch. Inside an ObjectContext I create the LogInEmr security record and a grant for the test user with the full mask, so the user is allowed in. Then I open the last visit comment the way the desktop does, set CCComment to RTF text, and call visit.AddDiagnosis with a DxDto that has only Code10 and CodeDescription, then save.

The test then checks two things. The visitcomment endpoint must return the CC comment as plain text, "Cough for three days", which shows the RTF gets converted on the way out. The dxList endpoint must return exactly one entry, with code10 "J06.9", name equal to the description, and a null code9. The null code9 is the assertion the mapping fix is for.